When a player switches to Japanese, any string that exists only in the English table should fall back to the English text rather than come out wrong. The shell test fixture should cover this with a key that has no Japanese entry. The tests should also stop resetting the window resolution by hand after a simulated restart or at teardown: a fresh process should start from a known screen state on its own.

The shell test fixture writes a ShellStrings table where English and Japanese both define only "title". Nothing checks what L10n.T returns for a key that the selected locale lacks. A partially translated table is the normal case, so a missing Japanese entry should come from the fallback locale, English, and not show up as the raw key or an empty string. I add a "deal" key to the English table only. In the locale-switch test, right after selecting "ja" and checking that the title reads カードの夜 in the CJK font, I assert that L10n.T("deal") returns "Deal". That pins the behaviour where it matters: after a runtime switch, not only at boot.

The fixture also calls Screen.SetResolution(1920, 1080, FullScreenMode.Windowed) in Dispose, and the fullscreen test repeats it after Restart() before booting again. That is test code making up for state that a new process would not carry over. If FreshProcess and Restart reset the screen the way a real new player process starts, both calls are redundant, and they could hide a regression in that reset. I drop them and rely on the harness. I still need to check that the restart path really restores the windowed default, because Assert.True(Screen.fullScreen) after Boot depends on the saved setting being applied and not on leftover state.

Other tests nearby probably get tightened in the same spirit. For example, the PvP fallback test could assert that the "waiting for opponent" turn text is gone once the NPC takes seat 1.